When a material proposal is edited and confirmed in the dialog, the header changes and the replacement of its detail lines are saved separately. If something fails partway through, the database can be left with the new header but missing or half-replaced lines. Editing a proposal should save everything together or nothing at all, so a proposal is never left half-updated.

In btn_Edit_DeXuat_Click, once fMaterial_Propose returns OK, the handler calls DataLinq.entities.SaveChanges() to persist the header edits, as the comment says. It then replaces the proposal's lines and updates the grid row's DatePropose, SumPrice_DeXuat and Notes. Each save commits on its own. An exception anywhere in the line replacement only reaches ShowMessageBox_ErrorCode, and whatever was saved before it stays saved. That is how a proposal ends up inconsistent.

I will open the context's own connection and begin a transaction on it right after the dialog returns OK. Because the connection is already open, the later SaveChanges calls should run inside that transaction. I prefer this to a TransactionScope because it stays on the one connection the context already uses and probably avoids escalation. I commit after the line loop and before touching RowSelected, then set tran to null. The catch then rolls back only a transaction that is still pending. A finally block closes the connection. That also runs on the early exit when no row is selected, where Close on an unopened connection is harmless. One thing still needs a look: after a rollback, the context may still treat the rolled-back changes as accepted, so its tracked state could differ from the database. A test should force a failure during the line replacement and check that both the header and the original lines are unchanged in the database.